When a device tag contains characters such as a double quote, ampersand or angle bracket, the generated DtmDevice element's fdt:tag attribute is written verbatim. This breaks the XML or changes its meaning. The tag value should be escaped so the document stays well-formed and round-trips the tag exactly.

The builder writes the opening DtmDevice element by concatenating _params.BO.Kernel.Tag straight into a double-quoted fdt:tag attribute. The comment says outright that the tag is not escaped. Other values nearby go through Util.ToXML, but the tag is raw text, so a quote in it ends the attribute early, and an ampersand or a less-than sign makes the output malformed. Tags are user-entered device names, so this is realistic input.

I'll run the tag through System.Security.SecurityElement.Escape. It handles quote, apostrophe, ampersand and both angle brackets, which covers what an attribute value needs. I'd rather not reuse Util.ToXML, which appears to serialize whole objects, not raw strings. That still needs a look. The tag still comes from _params.BO.Kernel and not from _kernel, which I leave as is, and I'll update the comment to match. Escape returns null for a null input, and concatenation turns that into an empty attribute, same as before. A test should use a tag with a quote and an ampersand, check that the output parses, and check that the attribute reads back as the original tag.